The main form's code has several spots that are hard to read. A parsed port number sits in a one-letter variable, and a boolean parameter that enables or disables the menus is called `p`. The legacy login request object and the thread that builds the site details view have names that do not say what they are. The access check compares a NAK reason code against a bare number. A button is cast to `Button` even though it already is one. Please tidy these so the intent is obvious, with no change in behaviour.

This is a readability pass over the main form, and behaviour has to stay exactly the same. Each spot I'm touching is either a name that gives no meaning or an expression that hides what it means. In the command-line handling for the socket connect case, `args[4]` is parsed with `int.TryParse` into a local called `p` before it goes to `sockArgs.Port`. In `SetMenuStatus`, the bool that turns the settings, network, site control, logs and alerts menus on or off is also called `p`. A reader can easily take the two for related values when they are not. I'll call the local `port` and the parameter `enable`.

The recursive `CallInvokeWithBool` delegate passes the parameter through an `object[]`. So I have to rename it in the Invoke array as well as in each assignment and in the `!p` branch. Nothing else changes there. When `enable` is true, the method still reads `ntiNetConn.IsSupportsXrt15Features` for the alerts and switch items. When it is false, it still leaves the switch item as it is, just as the summary comment says.

The legacy branch of the login code builds an `NnmLoginRequest` named `requestA`, next to `requestI18N`. "A" says nothing, while its partner's name says which path it belongs to. `requestLegacy` matches the fact that it takes `EncryptedPasswordLegacy`. The thread that runs `DisplaySiteDetails` is called `PackAndGoT`. That name has nothing to do with site details, and it is PascalCase although it is a local. I'll name it `siteDetailsThread`. The comment above it already explains that the work is marshalled back to the UI thread, so the comment can stay as it is.

In `CheckAccess`, the code compares `NakReasonCode == 12`, shows `@Main_KEY_54` and closes the form. A bare 12 is fragile and says nothing. `NnmNak` exposes a `NAK_REASONS` enum, and `DL_SUPRESSED` is the member this check refers to. I'll cast it to int to match the type of `NakReasonCode`. The misspelling in the enum member belongs to that type, so I'll use the name as it is. Before relying on this, I must confirm that `DL_SUPRESSED` really has the value 12. If it does not, the form would stop closing for the reason it closes on today, and that would be a real behaviour change. I could add a local named constant instead. But a second source of truth for a value the message type already defines would be worse.

In the window-closing handler, `frm.Tag as Button` already gives a typed `Button` that has been checked for null. The extra `(Button)` cast in `Controls.Remove` does nothing, so I'll drop it. The declared type there is written as `System.Windows.Forms.Button`, which is the same `Button` type, so the call is unchanged.

Only local names, one parameter name, one comparison and one cast change, and nothing outside the file should need to change. `SetMenuStatus` is private and the delegate binds by method group, not by parameter name. The one thing a test should pin down is the `CheckAccess` comparison: a NAK with reason code 12 must still show the message, return false and close the form, and any other code must leave `retVal` true. The rest can be checked by building and reading the code.